In StasisSlow, the local that holds an enemy's current outline mark is named `now`. That name reads like a timestamp and misleads anyone maintaining the slow-effect refresh loop. The variable should have a name that says it is the outline handle. Behavior must not change.

In the per-enemy pass, the code keeps the aura held with Fx.Hold. It then reads slowed.Mark into a local called `now`. If that value is null or no longer Active, it re-adds the outline through Outlines.Add with the Blue colour and order 20. The comment says outlines that were removed or expired elsewhere are added again on the next pass. The logic is correct, but `now` suggests a time value, which makes the null/Active check confusing. I'm renaming the local to `outline`, which matches what it holds and what Outlines.Add returns.

This is a purely local rename. No behavior changes: the same condition, the same reassignment of slowed.Mark, the same arguments. Nothing outside this method should reference the local. Other files changing alongside this are probably unrelated to the rename. No new test is needed. At most, an existing check should still show that an expired or missing mark gets recreated on the next pass.